The per-region shield level cap of 6 is typed as a bare number in many places. It appears in the networked defense state's inspector ranges and server-side clamp, in the shield allocation controller's ranges and "already at max" checks, and in the shield segment UI. It is easy to change one copy and miss the others, and then the server, the controller and the UI disagree about the maximum. The cap should be defined once and used everywhere, with gameplay behaviour unchanged.

In this networked defense state, the four shield SyncVars (frontShields, backShields, leftShields, rightShields) each carry an inspector Range of 0 to 6. The server-only ClampShieldLevel also clamps to 0..6 with Mathf.Clamp. The same 6 is repeated in the allocation controller: in its ranges, in the Mathf.Min calls inside the equal-split routine, and in the early returns of UserIncreaseFrontShields and the similar methods. It appears again in ShieldSegmentUi's Range and SetLevel. Nothing ties these copies together. The damage path also repeats a 0.85 absorption factor, so I'm treating both values together under one shared shield-constants holder in the core types area.

The limit has to work inside attribute arguments like [Range(...)], so it must be a compile-time const int and not a static readonly field or a ScriptableObject setting. A config asset would look more flexible, but it cannot feed the attributes, so a const is the only single source that covers every use. In this file the constant is referenced as ShieldConstants.MaxIndividualShieldLevel. Most other files qualify it with CoreTypes, though the Ship.Systems damage path uses it bare, which suggests this file already imports that namespace or sits close to it. That is worth a check when it compiles.

The value stays 6, so clamping, inspector sliders and SyncVar hooks should behave exactly as before. A test should confirm that ClampShieldLevel maps values above the constant down to it, and maps negative values to 0. A second test should confirm that the controller's increase methods stop at the same constant the UI clamps to. I still need to search for any leftover literal 6 that belongs to shields, including in files I haven't touched yet.